The payments list on the form is meant to show newest first, but rows for which `aG()` is true are placed among the others by their `I` date. That date probably isn't meaningful for them, so they land in confusing spots. Those rows should always appear at the end, after every ordinary payment.

Right now the mapping filters `payments` to rows where `aP()` holds or `m` is `Guid.Empty`. It then orders them descending by `I` and adds each one through `Transaction2.FromPayment`. Every row is ranked purely by `I`, so a row with `aG()` true shows up wherever its date happens to fall. The comment promises newest first regardless of input order, and these rows don't fit that idea.

I'll keep the single ordering pass and make the key a nullable `DateTime`: null for `aG()` rows, `I` otherwise. The default comparer ranks null below any value, so a descending sort pushes those rows to the bottom. Splitting the list and concatenating would also work, but it is more code for the same result. `OrderByDescending` is stable, so all the null-keyed rows keep their input order relative to each other.

A test should feed a mixed, shuffled input. It should check that the `aG()` rows come last even when their `I` is the latest. It should also check that the remaining rows stay newest first and that the trailing rows keep their original order.